The headlight button's state field in HudCameraScript is called isListOn. It has nothing to do with a list; it tracks whether the headlight sprite shows on or off. The name misleads anyone reading lightFunction, so it should be renamed to say what it tracks, with behaviour unchanged.

lightFunction calls vehicleManager.toggleHeadLights(). It then flips a private int between 0 and 1 and swaps lightButton's sprite between the HeadlightOn and HeadlightOff resources. The flag is named isListOn, which reads like a list or menu toggle. That is confusing in a HUD script that may well have real list or menu state nearby. The existing comment already says the flag only tracks the button sprite and stays in sync only if toggleHeadLights is called from nowhere else. I'll keep that caveat and rename the field to isLightOn. I'll also update the comment that names it.

This is a pure rename. I'm not turning the int into a bool or reading the state back from vehicleManager. Either would change behaviour and widen the scope. The field is private, so the only other places to update are probably its uses elsewhere in this class, and I'll search the class for them. No test needs to change. The button should still alternate sprites exactly as before.